Ground unit classes can quietly break the design rules once the ground combat data change, for example an armour their base type no longer offers or components it cannot carry, and nothing reports this. Such classes should be flagged and the problems logged, and the debug rifle squad that enabling the feature seeds should itself be a valid design so that it raises no warning.

A new compliance validator checks each unit class and logs its warnings. It needs a logger, and the feature's enable step, where it already initialises the ground combat data registries, is the natural place to set one from `context.Logger`. Without that, the validator has nowhere to write. The debug seeding path also needs a look. When it finds no unit class for the race, it builds a "Debug Rifle Squad" with `ArmourType: 10` hard-coded. Nothing ties 10 to an armour that infantry actually offers, so the validator would probably flag the seeded squad with "Armour not valid for base type".

I could pick some other fixed id, but that would break again whenever the data change. So I derive the armour from `GroundCombatDataRegistry.GetArmourTypesForBaseType(GroundUnitBaseType.Infantry)[0].Id`. The squad names no armour component, so the base type's first armour is the sensible default. Indexing `[0]` assumes infantry always has at least one armour type, and I still need to confirm that against the data. While I'm here, I give the seeded formation's `UnitCount` of 10 a local name, `BasePopulation`, so the number reads as deliberate.

A test should check that the seeded class's armour is among infantry's armours and that validating it returns no armour warning. It should also check that enabling the feature leaves the validator with a logger.